Report generation decides which section to build for each page through its own page-type enumeration. That enumeration is separate from the page ids the rest of the SONET/SDH UI uses. Help topics key on popup command ids, and the power-up restore picks a page by a test-folder index. Nothing ties these numbering schemes together, so a report can quietly pick the wrong section, or none, when one of them shifts. I want the report builder to recognise pages by the same ids the UI uses for those pages. The set of sections produced for each page should stay as it is today.

The report factory switches on pageInfo.PageType and matches it against EPageType.EPageType_* members. Each match builds one ReportSection class, and some sections also take keySettingsPagePath. The performance monitoring case is special. It picks its section type by whether DataPathBuilder reports the full prefixed path as a SONET or SDH node. Every other case is a one-to-one mapping from a page kind to a section class.

The trouble is that EPageType is its own numbering. The UI stores page ids in PageType, where constants such as PERFORMANCE_MONITORING, RS_TX or VCAT_DIFF_DELAY_RX live and MAX_AVAILABLE_PAGE is an offset from PERFORMANCE_MONITORING. Folder pages use literal ids in code: 2 for test summary, 3 for alarm summary, 13 for module information. Help topics currently take their keys from PopupPanelCommandId, and the restore path uses TestFolderManager8100.TestIndex.injection. As long as each enum agrees with the others only by coincidence, inserting a page in one place breaks the others without any error.

I plan to make PageType the single vocabulary. It gets readable alias members. Each alias equals an existing page constant, for example ClockSync = SYNC_CLOCK_PAGE, EpmsIntervals = PERFORMANCE_MONITORING and TestPatternTx = PATTERN_TX. The folder pages get their literal values, so TestSummary is 2, AlarmSum is 3, SoftwareOptions is 12 and ModuleInformation is 13. The factory then matches on (int)PageType.X, because pageInfo.PageType is compared as an integer there. I could keep EPageType and write a translation table between the two, but that would be a third list to keep in sync, which is exactly the drift I want to remove. Retyping the pageInfo field would spread into every producer of that info, so the cast keeps this step contained.

Some edge cases matter. C# rejects duplicate case labels. If two aliases I use in this switch ever resolve to the same integer, the build breaks, which I would rather have than a silent mismatch. The names do not all line up one to one: PointerAdjustmentTx is spelled differently from the ReportSectionPointerAdjustementTx classes, GfpStatisticTx/Rx stand for the GFP frame statistics pages, and EpmsIntervals stands for performance monitoring. I need to check each pairing against its constant. The Tu3 low-order path pages also need aliases, and the part of the enum I still have to finish probably covers them. The SONET/SDH check in the performance monitoring case stays as it is.

Other places change with this. The help topic factory should key its popup entries on PageType values, and its comment should say the key space is now PageType alone. The power-up path in the main form should open the test summary page by PageType instead of the test folder index. The VCG member delegates that nothing uses any more can go in the same cleanup. Whether EPageType has other users and can be dropped still needs a look.

Tests should pin down the mapping. For each page id the factory handles, the expected ReportSection subtype should come back, including the keySettingsPagePath variants. The folder ids 2, 3, 12 and 13 should produce the test summary, alarm summary, software option and module information sections. A performance monitoring page on a path that is neither a SONET nor an SDH node should still produce the section from the other branch. An unknown id should also leave newSection unset.